The e-mail character set options are named after languages or regions (Japanese, Chinese, European, Unicode), but each option actually stands for one specific text encoding. A region name does not say which encoding is used. For example, "European" could be several code pages, and "Chinese" could be GB2312 or Big5. This makes the settings code harder to read and easy to get wrong. The character set values should be named after the encoding each one really selects, such as ISO-2022-JP, GB2312, ISO-8859-1 and UTF-8. What users see on the e-mail settings page and how their choice is stored should stay the same.

This dialog converts between `EmailCharacterSet` and the character-set combo box in two places. `SetData` switches on the stored value and picks a localized string: ASCII, Japanese, Chinese, European or Unicode, with any unknown value shown as ASCII. The reading side starts from `Unicode` as its fallback. It then compares `cmbCharacterSet.SelectedItem.ToString()` against the same resource keys to choose ASCII, Japanese, Chinese or European, and assigns the result to `objFAS.EmailTextCharSet`. The problem lies in the enum member names, not in this logic. Japanese, Chinese, European and Unicode name where the text comes from, not the encoding that is written into the mail.

I am renaming the members to ISO2022JP, GB2312, ISO88591 and UTF8, and leaving ASCII as it is. In this file the work is mechanical. Each case label and assignment is updated, and the Unicode fallback becomes `UTF8`. The resource keys such as `EMAIL_CHAR_SET_JAPANESE` and `CHAR_SET_CHINESE` stay as they are. These keys are what the combo box shows, and the new `UctrlEmailSettings` control fills its character-set combo from the same keys. The text users see therefore does not change, and the string matching between setter and getter keeps working. I am not keeping the old names as aliases next to the new ones. Two names for each value would keep the ambiguity I want to remove.

Other code has to follow the rename. The enum declaration itself must change, and so must every other place that refers to the old member names. I still need to search the project for these, for example in the family tabs that feed `UctrlEmailSettings` and in any code that builds or sends the mail. Persistence matters most. If `EmailTextCharSet` is saved by its numeric value, renaming is harmless as long as the underlying values stay where they are. If it is saved by name, for example through XML serialization of the enum, existing projects would no longer load. I need to check that path before renaming, and keep the numeric values unchanged in any case.

A test should round-trip each combo item: select it, read back the enum, call `SetData` with that enum, and check that the same item is selected again. It should also pin down the two different fallbacks, which this change leaves alone. An unrecognized enum value is displayed as ASCII, while unmatched combo text yields `UTF8`. If projects are saved to file, the test should also load a project saved before the rename and check that each character set comes back unchanged.